Two figures in the financial reports are wrong. In the year-over-year comparison, anything recorded on 31 December after midnight is left out of that year, so revenue and expenses come out understated. In the inventory value summary, the overall total ignores item quantities and does not agree with the sum of the buckets beneath it. Both need fixing so the reports can be trusted.

The year comparison builds each range as 1 Jan to new DateTime(year, 12, 31). That end value is midnight at the start of 31 December, and the existing comment already notes that later records on that day fall outside the year. Those ranges go to GetTotalRevenueAsync and GetTotalExpensesAsync, which probably use an inclusive upper bound. I am keeping the inclusive style and moving the end to the last tick of 31 December, using AddDays(1).AddTicks(-1), for both the current year and the comparison year. Switching to an exclusive bound at 1 Jan of the next year would also work, but the helpers would then have to change their comparison, and they may have other callers. Those helpers still need a look to confirm they compare with <= and not <.

In the inventory summary, totalValue sums GetItemCost, which is the unit cost only, while every bucket below uses GetItemTotalCost, which multiplies by quantity. Using GetItemTotalCost for the total makes it match. One difference stays: buckets only include items with a positive cost, and the total includes every non-deleted item. Tests should cover a record at 23:59 on 31 December being counted in its year, a record at 00:00 on 1 January going to the next year, and an item with quantity above one being reflected in the total.